The chest in the battle templates spells out each of its three drop entries as a full object initializer, spread awkwardly over two lines. A shorter way to write drop entries already exists inside `BattleTemplates`, but the chest does not use it and nothing outside that method can reach it. I want drop-entry construction readable and consistent everywhere in the scenes class, with no change to what the chest drops.

Today `BattleTemplates` defines a local function `Dc(name, pro)` that builds a `DropClass` with `DropName` and `DropPro`. The chest setup does not call it. It writes `new DropClass { DropName = ..., DropPro = ... }` three times, for GiveKnife, AddHearthBuffer and FireRune, each at 100, and the list wraps onto a second line. Because the helper is local, other partial parts of `Scenes` cannot use it either, and any scene there that builds drop lists probably repeats the same boilerplate.

I'll move `Dc` up to a static member of the partial class, next to the existing static helper above `BattleTemplates`, add a short doc comment saying the value is a chance or weight, and delete the local copy. Then the chest's `dropClasses` list becomes three `Dc` calls on one line. I could leave `Dc` local and just use it in the chest, but that keeps it out of reach for the other partial files. `Dc` never captured anything from the enclosing method, so making it static changes nothing, and existing callers inside `BattleTemplates` resolve to the class member. I need to check that no other partial file already declares a static `Dc` with the same signature, because that would clash. Behavior should not change. A check would confirm the chest still gets three entries with the same names, in the same order, each with `DropPro` 100, and that `rayObj` is still assigned.